The dive computer module needs its own connection flow on top of the shared Bluetooth connection helper. Today the helper connects by device id and connection type only. It cannot pass along the name a computer advertises under, and it keeps its list of connected devices to itself. A computer may come back advertising under a different id, so the module has to be able to hand the stored broadcast name to the connector. It also needs to see which devices are currently connected. Existing callers of the helper must keep working unchanged.

Right now `BluetoothConnectionHelper.Connect` takes a device id, a connection type and the success and failure callbacks. It raises `onStartConnection`, stores the callbacks, and calls `_connector.ConnectToDevice(deviceId, connectionType)`. The result comes back later through the connector's result event. The connected devices sit in a private `_connectedDevices` list, and outside code can only see them through `IsADeviceConnected`. A subclass in the dive computer module wants two things. It wants to report the first connected device, and it wants to connect using a cached device's broadcast name as well as its id. Neither is possible while the list is private and the name has no path down to the connector.

I'll add an optional `broadcastName` parameter that defaults to null at the end of `Connect` and pass it straight to `ConnectToDevice`. Putting it last with a default keeps every current call site compiling and behaving as before. The subclass can offer its own overload with the name earlier in the argument order and forward to this one. I'm making `_connectedDevices` protected rather than adding a public accessor. Only the subclass needs it, and the base class stays the one that adds and removes entries. The `IDeviceConnector.ConnectToDevice` signature and every implementation of it have to accept the name, and a null name probably has to mean "no name, behave as before". I still need to check each implementation for that. `ConnectAsync` keeps its current signature, so callers that go through it still can't supply a name. I need to decide whether that is acceptable.

`ConnectedOneTimeDevice` is now also defined in a module namespace. An alias keeps references in this file unambiguous. Tests should check that `Connect` without a name passes null to the connector, and that a given name reaches the connector unchanged.